On the main menu, the Settings, Results, File Management and Exit picture buttons show no image when the form opens. They only get their normal face after they have been clicked and released. They should show their resting image from the start. The Settings button's released image also points at a misspelled file name.

Form1's load code captures _Application_StartupPath and creates the app_file folder. It never gives PictureBox8, PictureBox7, PictureBox9 or PictureBox10 an image. The resting "淵なし" bitmaps are probably assigned only in the MouseUp handlers, so each button stays blank until the user presses and releases it once. The fix is to load those same files in load, right after the startup path is set, because every bmp path is built from that value. I am keeping runtime Image.FromFile from the bmp folder rather than embedding the images in the designer, to match how the handlers already swap images.

The names must match what MouseUp loads. The PictureBox8 handler uses a half-width "･" in "設定･登録", which probably doesn't match the file on disk. I'll switch it to the full-width "・" so load and MouseUp point at one file. The other three handlers still need a check that they use the exact names I load. A missing file now throws during load instead of on first click. A test should confirm all four images appear at startup and are unchanged after a press and release.